Pausing, the victory and defeat screens, and the "L" slow-motion do not hold their time scale. The UI manager forces Time.timeScale back to 1 on every unpaused frame. That undoes the win/defeat freeze and cancels TimeManager's slowdown. Wanted: pause freezes play until resumed, victory keeps time stopped, slow-motion stays slow and then recovers to normal, and a resume returns time to 1.

At the end of UIManager's update, the pause check sets Time.timeScale to 0 when paused and to 1 otherwise. The existing comment already admits the problem: the else branch runs after the win and defeat checks and overwrites their timeScale = 0, and it also overrides TimeManager's slowdown every frame. I will drop the else branch so UIManager only holds time at 0 while paused. After a resume, TimeManager is what brings time back to 1, probably over several frames rather than at once.

That makes the order within a frame matter. TimeManager must update before UIManager so the pause hold wins, so in Scene I will create the TimeManager before the mecha and the UI. I am relying on creation order deciding update order here, which probably holds in this engine but is worth checking. With nothing resetting timeScale every frame, a value left over from one test would leak into the next load, so Game's setup should reset it to 1. The tests need to pin down several things. While paused, 60 frames of W do not move the player and timeScale stays 0. After resume and 48 frames, timeScale is 1. After victory, timeScale is still 0 sixty frames later. After L, it sits in the slow range for 30 frames and is back to 1 after 48 more.